The tree-view node identifiers for the "Active penalties" KPI are misspelled as ACTIVE_PENALTIY, and a few nearby names are cryptic, such as soluDataTime and bare bit masks in the model-type checks. Rename these to correct, readable names so the code is easier to search and maintain. Displayed text and behaviour must stay exactly as they are.

The TreeViewNode class declares ACTIVE_PENALTIY and ACTIVE_PENALTIY_TEXT. The _TEXT field holds the ActivePenalties resource string. In this form it is used in two places. SetupTreeNode registers the "Active penalties" node with it, and the node-click handler compares e.Node.Text against it to open a FormKpiLegacy. The KPI_PENALTIES case in the KPI-to-text mapping also returns it. The typo is only in the identifier. The string values do not change, so I am doing a pure rename and adding no alias. Keeping the old name as an alias would only prolong the misspelling.

Every reference has to move together or the build breaks. That means both uses in this form, the constant declarations, and the switch case. I still need to search the project for any other ACTIVE_PENALTIY reference. Alongside this I'm renaming soluDataTime to solutionDateTime, a field-only rename behind its property. I'm also replacing the literal masks 3 and 5 in IsMultiPeriodModel and IsMultiPlantModel with the NodeType members. That only keeps behaviour if NodeType.MultiPeriodModel is 3 and NodeType.MultiPlantModel is 5, which I should confirm. The check worth making is that the project compiles, clicking "Active penalties" still opens FormKpiLegacy, and the two model-type checks return the same results as before.